The centrals-and-zones control no longer builds. The service enumeration for thermal centrals and the generator-type enumeration used by the generator archive dialog have had their members renamed. This control still refers to the old names for the heating, cooling and domestic-hot-water services and for the boiler and heat-pump generator types. It needs to be brought in line with the current enumerations so the project compiles again. Adding a new generator and filtering the generator archive from the type combo must behave exactly as before, including the cooling-only heat-pump entry.

The handler that adds a generator to a central switches on the central's Servizio. TUTTE calls Nuovo_Generatore(False, True). Heating and cooling both call Nuovo_Generatore(True). Domestic hot water calls Nuovo_Generatore() with no arguments. The combo handler maps cmbTipoGeneratore.SelectedIndex to a frmGeneratoriNew.E_TIPO_GENERATORE value. Index 0 is the boiler, 1 is SCAMBIATORE, 2 is TELERISCALDAMENTO, and 3 and 4 are the heat pump, with 4 also setting pSoloRaffrescamento. It then calls ArchivioGeneratori_Mostra. The two handlers still use RISCALDAMENTO, RAFFRESCAMENTO, ACQUA_CALDA_SANITARIA, CALDAIA and POMPA_DI_CALORE, and those members are gone from the enumerations.

The fix is a straight rename with no change in logic. E_SERVIZIO_Centrale_Termica now uses H, C and W for the three single services. The boiler type is now COMBUSTIONE and the heat pump is POMPEDICALORE. TUTTE, SCAMBIATORE and TELERISCALDAMENTO keep their names and stay untouched. I won't add compatibility aliases or restructure the selects. The other controls being updated alongside, such as the heating and cooling wizards, move to the same names, and one consistent vocabulary is the point. The underlying numeric values of the renamed members still need a check. If the old members backed persisted data and the values shifted, saved projects could be read wrongly. That belongs with the enum owners, though, not here.

I need to keep the index-4 behaviour intact. It uses the same heat-pump type as index 3 and differs only by pSoloRaffrescamento = True. When no index is selected, the previous type is kept, with pSoloRaffrescamento reset. A test should pin each combo index to its expected type and cooling-only flag. It should also confirm that each central service value produces the matching Nuovo_Generatore overload, so the rename does not silently swap heating and water handling.